After a reckless-drive sound plays at a random lower volume, the pooled audio source keeps that volume. Later game sounds and general game sounds that reuse the source then play quieter than intended. Every non-reckless sound should play at full volume.

The reckless-drive case picks a clip from recklessDrive and sets src.volume to 0.4 plus a random value up to 0.6. Its own comment says that volume stays on the pooled source after the clip ends. Neither the method that plays gameClip nor the method that switches on GeneralGameSounds touches the volume outside the reckless case. So a source that last played a reckless sound carries the reduced level into whatever plays next. Resetting the volume when the clip ends would need a callback or polling. It is simpler and more robust to have each play path set the volume it wants before it configures the source.

So both paths set src.volume to 1f right after the null check. In the switch method the reckless case still overrides that with its random value. Every other case keeps full volume. I update the comment to describe the new behaviour. I should still check other play paths that probably use these pooled sources. A test should play a reckless sound, then another sound on the same source, and assert volume is 1.